In InitCounters, the locals holding the two counter columns are named spam and ham, while the log line and the SQLCounter labels call them good and bad. The naming misleads anyone reading or debugging the counter loading and should match what the values actually are. Behavior must stay unchanged.

InitCounters runs sqlGetCounters, reads column 1 into a variable called spam and column 2 into one called ham, and passes them to the SQLCounter constructor after the labels "G" and "B". The log message already prints them as "good" and "bad", and the doc comment says column 1 is spam. So the code tells two stories about the same values. Since the constructor pairs them with "G" and "B" and the log says good/bad, I take good/bad as the intended meaning. The mismatch is only in names and in the summary comment.

I'll rename the locals to good and bad and reword the comment so column 1 is the good count and column 2 the bad one. I'm not reordering arguments or columns, so runtime behavior stays identical. The log text, the column indexes and the reader handling stay the same. The throw when no row comes back is untouched. A test just needs to confirm that column 1 reaches the constructor in the good position and column 2 in the bad position.